Adding a startup (CoE init) parameter to a slave garbles its index and subindex, or fails outright. The add dialog gives the index as "0xHHHH:HH", but the saving code drops three characters from each part before it parses them as hex. The parameter written into the slave's InitCmds then has the wrong Index and SubIndex, or the save throws. Both values must come through exactly as entered.

Right now the code splits the index text on ':' and calls Remove(0, 3) on both halves before Convert.ToInt32(…, 16). The comment there describes an "xxxHHHH:xxxHH" layout. FrmAddStartupPara writes "0x" followed by the index, a colon, and then the subindex as plain hex, and the slave config form lists startup parameters the same way. So on the index side, three characters cut away the "0x" and also the first hex digit. On the subindex side they cut into a one- or two-digit value, and Remove throws once the part is shorter than three characters. The fix is to strip only the two-character "0x" from the index and parse the subindex as it is. I also correct the comment to describe the real format. A string with no colon still throws on index16[1]; that is unchanged, and the comment keeps saying so.

I also add an alias for ItemsChoiceType1 pointing at the ENI namespace, as the other changed file does. That probably resolves an ambiguity between the ESI and ENI types. A test should add a startup parameter such as "0x6060:0" and then assert that InitCmds holds Index 0x6060 and SubIndex 0. It should also check a two-digit subindex, and that the list text round-trips in the same "0x…:…" form.